This class and several event controllers are full of casts that convert a value to the type it already has: the publish server, replicator databases taken from a dictionary, list item and list entities just created with `new`, the web entity, a root replication map and the event returned by lookup. They make long calls like the `AddEvent` invocations hard to read, and they hide the few casts that actually narrow a type. The wanted result is the same code with every no-op cast gone and behaviour unchanged: same overloads chosen, same events recorded, same locks taken.

Right now the code wraps many expressions in casts to their own static type. The event lookup builds an `EventCollection` with `(PublishServer)PublishServer` and returns `(IEvent)eventObj`. The loops over `_publishServer.ReplicatorSharePointDatabases` cast `database.Value` to `ReplicatorDatabase`, even though the `KeyValuePair<String, ReplicatorDatabase>` already gives that type. In the SharePoint change handling, `itemEntity` is assigned `new ReplicatorListItemEntity()` and `listEntity` is assigned `new ReplicatorListEntity()`, yet several later accesses cast them back to those types. The cast on `webEntity` in the `FetchMapByRepositoryId` call looks the same. None of these casts change anything at run time. They only add noise, and in the two big `_publishServer.AddEvent` calls they bury the arguments that matter.

The cause is simple. These expressions are already declared as the target type, or as a type that converts to it implicitly. I will confirm each declaration before I drop a cast. I am assuming `itemEntity` is declared as `ReplicatorListItemEntity`, `listEntity` as `ReplicatorListEntity`, `webEntity` as `ReplicatorWebEntity`, `PublishServer` as `PublishServer`, `eventObj` as something assignable to `IEvent`, and `mapFamily.RootReplicationMap` as something assignable to `IReplicationMap`. These are probably right, because the code around them uses members of those types directly. The compiler will reject any removal where the assumption is wrong, so a clean build is the main check.

I am not removing every cast, only the identity and upcast ones. The cast in `(ReplicationMap)mapFamily.RootReplicationMap` assigned to `currentRepMap` stays, and so does `((ReplicationMapFamily)((ReplicationMap)repMap).Family)`. Both narrow from an interface, so they are real downcasts. `(int)listEntity.GetSPList().BaseTemplate` is a value conversion. `(BaseObject)null` and `(string)null` are there to pick an overload or a parameter type for a null literal. Removing those could make the call ambiguous or choose a different overload. All of these stay as they are.

The subtle edge case is overload resolution. If `EventCollection` or `AddEvent` has overloads that differ by parameter type, changing an argument's static type could pick a different one. That only happens when the cast changes the static type, and for a true identity cast it does not. For the `PublishServer` argument I will check that the property's declared type is exactly `PublishServer` and not a base type, so the same constructor is still bound. The same reasoning covers the callers in other files. Those go through `Connection.PublishServer.AddItemLock`, `TargetListItemEntity.ParentEntity` and `siteEntity.SetSPSite`, and I should make the matching cleanup there in the same pass. Where a cast from a base type to `ReplicatorListEntity` is really needed on `ParentEntity`, it stays, and only the useless inner cast goes.

Nothing else has to change in the logic. Delete handling still builds the entity, sets `FolderPath` from the path up to the last '/', sets `ParentRepositoryId`, and raises event type 102 for deleted lists only when `repMap.ContainsEvent` says the map wants it. The whole change is a readability pass.

For tests I want to confirm that behaviour is identical. I need a build with no new errors. I also want a check that deleting a list item still records an event with the same parent entity id, item entity id and parent repository id. Deleting a list should still record event 102 with the same arguments. `GetEventByID` should still return the same event for a known ID when `EventDatabase` is set, and null when it is not. Walking the SharePoint databases should still process the config database first and then each entry in `ReplicatorSharePointDatabases`.